The comment explaining how the list thumbnail is chosen points readers to "Line 458" for the default-picture fallback. That line number no longer matches the code, since the loop sits around line 518. The comment should point to the fallback in a way that stays correct when lines move.

In this loop, imgurl uses the uploaded InfoContentImgName when it is set. Otherwise it takes the first image found in InfoContentContent, via BuildCommon.getImageUrl on the output of SetContent. The comment above it claims a default picture is used when both are empty and cites "Line 458" for that. The loop itself starts near line 518, so that reference is stale and sends a reader to unrelated code. Any absolute line number will go stale again with the next edit above it.

I'll point to the place by what it is: the <img> markup built further down in this loop. I still need to check that the markup really does the fallback, so the comment stays true. This touches only a comment. No behaviour changes, nothing else needs editing, and there is nothing for a test to pin down.